Several methods in the Scene class start by copying `this` into a local variable, usually `id` and once `o`, and then call the class's own methods through that local. Examples are Refresh, CheckForSceneErrors, TurnOff, OnEnable, PreDisable and Start. The alias adds nothing and makes the code harder to read. In CheckForSceneErrors the name `o` clashes with the loop-variable naming used elsewhere in the file. I want these methods to call members directly, the way the rest of the class does, with behaviour left exactly as it is. The same cleanup applies to similar components in the project.

Refresh, TurnOff, OnEnable, PreDisable and Start each declare `Scene id = this;`. CheckForSceneErrors declares `Scene o = this;`. None of these locals is ever reassigned. They only serve as the receiver for calls to the class's own methods: StdList, GetInfo, CheckForSceneErrors, UpdateOrbControllers, UpdateSceneSounds, UpdatePickups, ReportShaders, RemoveDistantScenes, LoadPrefabs, UnloadPrefabs, Refresh, Initialize, FixSprites and SetEtheralLayer. Calling through a local that holds `this` is the same as calling the member directly. The indirection is noise, and it sits next to code that already calls GetComponentsInChildren, StartCoroutine and StopAllCoroutines without any prefix, so the file is inconsistent.

The fix is to delete each alias declaration and drop the `id.` or `o.` receiver from every call that used it. I could keep a local and rename it to something clearer, but that still implies the receiver might differ from `this`, which it never does. Writing `this.` on every call would also work, but the file already mostly uses bare calls for its own members. Bare calls are the lighter and more consistent choice. I will leave the existing `this.metaScene` and `this.gameObject.name` as they are, because they are not part of the alias pattern.

I need to watch for shadowing. CheckForSceneErrors names its alias `o`, and other methods in this file use `o` as a foreach variable. Refresh has several `foreach (GameObject o ...)` and `foreach (DimmableLight o ...)` loops, but it uses `id`, not `o`, so nothing there actually collides. In CheckForSceneErrors the loops use `v`, `auto` and `k`, so removing `o` leaves no dangling reference. I will check that no remaining reference to `id` or `o` in these methods expected the alias. Any leftover would fail to compile, so the compiler will catch it.

Behaviour should be identical. StdList<T> and GetInfo are instance methods called on the same object. FixSprites is still passed to StartCoroutine from Start, and the order of calls in Refresh's tail stays the same: CheckForSceneErrors, UpdateOrbControllers, UpdateSceneSounds, UpdatePickups, ReportShaders. The TurnOff condition keeps its `!this.metaScene && !RemoveDistantScenes(playerPresent)` short-circuit order, so RemoveDistantScenes is still skipped for meta scenes. OnEnable still calls LoadPrefabs before adding the scene to allScenes, as its comment requires. PreDisable still removes the scene from allScenes before UnloadPrefabs.

The same pattern shows up in other components and is being cleaned up alongside this one: OrbSparkController, Robot, OrbPupil and AmbienceVolumeChanger. In Robot the alias was used for both the StartCoroutine receiver and the coroutine method. In AmbienceVolumeChanger it was used for field and property access inside getters and OnDrawGizmos. Those changes follow the same rule and do not affect this file. A few methods here will be left with a blank first line where the declaration used to be. That is harmless, though I may tidy it up.

There is no new behaviour to test. The useful check is a regression one: the project compiles, and running Refresh from the context menu produces the same objectsToReset, objectsNotToReset, resetInfos and lights lists as before. Enabling and disabling a scene should still load and unload prefabs and update allScenes in the same order. In a debug build with refreshScenesOnLoad set, Start should still log the "Refreshing" message and then initialise.